The plugin tests refer to the module's CRT exit-list state through opaque names like aaa, aab and zz. The module class is moving to descriptive names, so the tests must follow. Readers should be able to see that the tests check the start and end of the on-exit table and the size of the exit list.

The test file reads Module1.aaa and Module1.aab and runs them through DecodePointer to get the begin and end of the on-exit function table. It then asserts that the table holds three entries and checks which functions those entries point to. A later test calls _atexit_m many times and checks that Module1.zz equals 64. In Module1, members are getting meaningful names: b.* becomes CrtImplementationDetails.*, amd/ame become HasPerProcess/HasNative, and zn becomes nativeReady. The old short field names will probably go away as well, so the tests would stop compiling. The fix is to point them at __onexitbegin_m, __onexitend_m and __exit_list_size, which match how the CRT names these fields.

I could keep aliases under the old names, but that keeps the opaque names alive and adds fields that could drift out of sync. A straight rename is cleaner. The assertions themselves stay exactly as they are: three entries between begin and end, the same decoded entry targets, and the 64 size after registration. Other references to the old names elsewhere still need a search, for example in any callers of the exit-list helpers.